The console needs to check a licence key that a user types in, or that was stored earlier, for RemoteExec or WinReporter. Today the library has no public entry point that takes a key as a string and a product. It also has no defined outcome for the evaluation and per-key checks that its version routines rely on. Every check should report a definite status and never leave the caller with a missing licence record.

The existing version routines, CheckRemoteExecKeyVersions and CheckWinReporterKeyVersions, take a pointer to a key-data struct with the unclear name MtYJTggSEsU and a LicenseInformation by ref. They rely on per-key checks for each product. The evaluation path relies on per-product evaluation checks in the same way. Those checks need bodies here, and callers such as RemoteExecLicense.CheckLicenseKey and TryKey need a public CheckKey(Product, string, ref LicenseInformation) to reach the version routines.

I will fill the struct with only the typed key's length and dispatch on the product. RemoteExec and WinReporter go to their version routines. Any other product is refused as Invalid, rather than throwing or guessing a product. The check algorithms are not part of this source, so each per-key check refuses with Invalid and each evaluation check refuses with Expired. I keep them as separate methods instead of collapsing everything into CheckKey, so the version routines keep their call shape. The return is marshalled as U1, matching the other exported checks. A small Refuse helper creates a LicenseInformation when the caller passed null, sets KeyStatus, and returns false. This matters because CheckLicenseKey starts with a null record and later reads information.Modules only when the check is valid.

The tests should pin down three things. CheckEvaluation for RemoteExec fills a null record with Expired. CheckKey returns false with Invalid for both products. A product with no evaluation, such as UserLock, probably leaves an existing status untouched, which I still need to confirm in CheckEvaluation.